The envelope sketch drawn for a cavity always lies in the model's XY plane at the height of the cavity centre, whatever way the cavity points. That is only right for a cavity cut along Z. A cavity cut into a side face, for example along -Y, gets its envelope drawn flat across the part instead of on the face it sits in. The envelope must be drawn on the face the cavity is cut into, square to the cavity's axis, and still turned by the footprint angle. Copied cavities that carry envelope data should then show their outline in the right place.

Right now CreateEnvelope reads the cavity centre with CavityCenterModelCord and builds each envelope point in the ToModel lambda. It turns the (x, y) offset by the footprint angle and adds the result to the centre's X and Y, keeping the centre's Z. The sketch is therefore always parallel to the model XY plane. The cavity's axis is never asked for, and that is the cause: for anything but a Z-axis cavity the points land in the wrong plane.

The fix is to read the axis as well and build an orthonormal frame in the plane square to it. CavityData already gives the axis through CavityAxis, so I call it next to the centre and treat a failed read like a missing centre: the function returns False. The documentation comment has to say so. I normalise the axis and take a reference direction, model X unless the axis is mostly along X (absolute x-component at or above 0.9), in which case model Y. I remove the axis component from it and normalise to get u, and set v = u × axis. ToModel still turns the offsets by dAngle, but then places them as c + u·dU + v·dV. For a cavity along -Z, u comes out as model X and v as X × (-Z), which is model Y, so the old behaviour for the common case is kept. This matters because existing envelopes must not be mirrored.

I considered choosing the sketch plane by selecting the actual face entity, or using the sketch's own transform. But the lambda already computes model-space coordinates for the sketch points, so a frame from the axis is the smallest change. It also does not depend on face picking, which is fragile. The 0.9 threshold only decides which reference to project. Any value well away from 1 avoids a near-zero cross product. The orientation of u within the face is a convention, and the footprint angle is still measured from it.

Edge cases: the axis may arrive unnormalised, hence the Normalise before the dot product. A cavity along +Z rather than -Z gets v = -Y, so its envelope is mirrored relative to a -Z cavity. I accept that as the meaning of "x cross axis" viewed from the axis direction, and should note it in the comment. Whether the sketch itself is started on the right plane, and not just with 3D-correct point coordinates, still needs a look in the code after InsertSketch2.

Elsewhere, the parameter reader was treating envelope data like "L;-10;-10;..." as a dimension-named value and cutting off everything before the first semicolon. GetParamName now only recognises a leading D-number name, and GetValue returns the whole trimmed string when there is no name. Without that the envelope string would arrive truncated.

A test should copy a cavity along -Y that has a Free9 envelope of a 20 by 20 square outline, then open the resulting "-Envelope" sketch. It should check that the sketch has four points, all at the same Y (the face), and that their Z values are ±0.01. That pins down that the outline lies in the XZ face and not across XY.